The investigation chart view model cannot be created cleanly from dependency injection: its services are not handed in when it is built, and its diagram state (nodes, connectors, selection settings, decorator templates) starts out unset. It should be fully usable straight after construction, like the other view models, so pages and tests can resolve it.

The other view models, such as the toolbar and tags ones, take every service through the constructor and can be resolved straight from the container, which the tests rely on. The chart view model should follow the same pattern. It needs the SID chart, toast, investigation state, event and event-data UI services. Its base class probably expects the state, event and event-data services in its own constructor, so I pass those three through and keep my own references as well. The authentication services import probably has no remaining use in this class once the dependencies are explicit, so I drop it. I still need to check that no other member refers to it.

Nodes, Connectors and SelectionSettings are bound to the Syncfusion diagram, and the two decorator templates are used when building shapes. I give each one an empty instance at construction so nothing hits a null before the investigation loads. The DI registration and any place that builds this view model by hand need a look. A test should resolve the view model from services and check that these collections and settings are non-null and empty before any load.